The wolf's energy never comes back: once leaps or bites have drained it, the wolf stays tired for good and can never trot on again. Energy should recover steadily over time, about a point a second. The prey panel's life bar should also show how hurt the chased elk is, full for a sound elk and narrowing as bites wear it down, so the player can judge the hunt.

Today the bite test in WildlifeTests pins energy as frozen. After a bite ends because forward is let go, it asserts that the energy in the later output equals the energy read just after the bite. That matched a wolf whose energy never recovers, and it no longer matches the rule we want, a point a second. The gap between those two readings is short, probably about half a second, so I will assert that energy rises by 0.4 to 0.6 rather than by an exact value. That leaves room for frame timing. Other tests that assumed frozen energy need the same care: the leap, save/load and HUD meter tests.

I also want a test for the prey life bar. The test walks east, takes a screen, switches to run, and does sixteen short forward holds with Bite. The bar spans its inset, 100 pixels wider than the placeholder's 1024, so a sound elk should read width 1124.00. After the chase the elk is down to about 7 of its 30 health, so the width minus 1024 should land between 15 and 35. The test pulls the width out with a Regex and parses it with CultureInfo.InvariantCulture so a comma locale cannot break it. I need to check that the usings for both are present in this file.